The first-start path that sets up the administrator account has no test coverage, and the test that checks container registrations skips the user detail view model. That path matters: on a fresh install the user is asked for an administrator password, and if they cancel nothing should be created. Once an admin exists, later starts should not prompt again, should never create a second "admin", and automatic sign-in should log that account in. These behaviours should be pinned down by tests so a regression is caught early.

`ClientStart` already has `CreateFirstAdministrator` and `AutoLogin`, and the view manager exposes `ShowTextfieldModal`, which takes a callback of bool and string. The registration test resolves many view models but not `IUserDetailViewModel`. So part of this is adding one more `Assert.IsType` check for `ViewModel.Users.UserDetailViewModel`. The rest is a new fact that covers the whole first-run flow with the existing `_container` and the mocked `_viewManager`.

The test needs a known starting state. The database is probably shared across tests through `TestDatabase`, so I first delete every user named "admin" through a `UserService` built on a new context. I also clear the static `UserState.LoggedUser`, since another test may have left a user signed in. I mock `ShowTextfieldModal` only for the password variant, with `false, true` as the last two arguments. Its callback is fed a local `confirmed` flag and the fixed text "first". That lets one setup act first as a cancel and then as a confirm, without setting up the mock twice.

The sequence I want to pin down is this. With the modal cancelled, the call returns false and `GetUserByUsername("admin")` stays null. With it confirmed, the call returns true. A second call also returns true, and I expect the prompt not to appear for it. I check that by verifying the modal ran exactly twice in total: once for the cancel, once for the confirm, none for the repeat. After that, a fresh `UserService` on a new context should hold exactly one "admin". Using a new context checks what was actually saved, not what one context has cached.

Last, `AutoLogin` should return true, and `UserState.LoggedUser.UserName` should equal "admin". Whether `AutoLogin` uses the stored password or some other saved credential still needs a look in `ClientStart`. The test only asserts the visible result. No production code should need changing if the current behaviour already matches. If any assertion fails, that is the bug to fix.